The comments on the nullable fields of `PreDocument` and `PreTax` give outdated reasons for being null. `NetoMxn` is described as null only for Pago/Nomina. `BaseXml` is described as null only for cancelled documents. Anyone reading the records is misled about when to expect nulls. The comments should state the real conditions.

These records are plain data carriers, and the inline comments are the only explanation readers get of when a nullable field is empty. The comment on `NetoMxn` says it is null for Pago/Nomina. The actual rule is broader: it is null whenever the document is excluded from sums, or when there is no exchange rate to convert to MXN. The comment on `BaseXml` ties null to `DocCancelado`. Since the field holds the XML value in the original currency, the honest condition is that the XML carries no Base attribute. I should still check the code that builds these records to confirm both conditions before I change the wording.

This is a comment-only fix. No signatures or behaviour change, so no callers need touching. I'm rewording the comments in place rather than adding separate docs, so the explanation stays next to the field. A test isn't really warranted. At most, an existing test for a document without a Base, or one without a TipoCambio, would already cover the null paths.